The gym test that buys and uses the Cycle checks equipment state and the buy lock, but it never checks achievements. Using equipment should mark "Use squats" as achieved and leave "Use Bench Press" unachieved, and the test should catch it if that breaks.

The test currently asserts that Cycle appears in the currentEquipments printout, that availableEquipments marks it "Used", and that Item302's BuyLock child is active. Nothing checks the achievement bookkeeping in _GameSaveLoad. That lives in achievementMainDict, a non-public instance field, so the test cannot read it directly. I will get it through reflection from the _GameSaveLoad component on BaseFloor rather than add a public accessor to game code just for the test. The cast to Dictionary<string, object> probably matches the field's real type, but I still need to check that before relying on it.

The test should pin down two things. "Use squats" must have isAchieved equal to the string "1" after this flow. "Use Bench Press" must stay at "0", so an achievement that was not earned does not get set by accident. The values are stored as strings, so the assertions compare against "1" and "0" rather than numbers or booleans. No production code changes.